The lock vendor's event source only works when the service runs on Windows. Its client-certificate step relies on a persisted Windows CNG key, so on Linux hosts the MQTT connection with TLS and a client certificate can never be set up. It is also written against the older MQTTnet client API, which blocks moving the package forward. Operators also cannot choose whether the broker connection accepts a server certificate that does not chain to a trusted root. The event source should build against current MQTTnet, obtain its client certificate on any operating system, and honour that setting.

Today RunLoopAsync creates its client through MqttFactory from the MQTTnet namespace and reads each message body through PayloadSegment. When TLS with a client certificate is on, every pass normalises the subject to start with "CN=" and calls GetOrCreateEcdsaCngKey(sub). It then builds a CertificateRequest with SHA-256, sends only the PEM CSR over HTTP, and pairs the returned certificate with that key. The TLS options call UseTls(true) and nothing about server-certificate trust.

The CNG call is the blocker. CNG exists only on Windows, so on any other host this path fails and the loop never gets past step one. The MQTTnet part comes from the newer package: the factory is now MqttClientFactory, the MQTTnet.Client namespace is gone, and the message body is Payload, probably a ReadOnlySequence<byte>. Its ToArray comes from System.Buffers, so that using has to be there. The old names simply no longer compile.

For the key, I keep the CNG path on Windows and branch on OperatingSystem.IsWindows(). Otherwise I create an in-memory ECDsa on nistP384, the same curve, so the CSR and the vendor's certificate look the same everywhere. The guard also satisfies the platform analyzer around the Windows-only call. I could try a file-backed key on Linux, but the loop already throws away clientCerts to force a fresh CSR on a later pass, so a new key per pass pairs correctly with the certificate issued for it. The trade-off is that off Windows the key does not outlive the process, and the header comment and the CSR comment should say that instead of claiming the key lives in the CNG store. StopAsync still releases whatever key the loop holds, and that needs a check on the non-Windows branch so each fresh key is disposed, not leaked across passes.

For trust, I pass _opt.AllowUntrustedCertificates into WithAllowUntrustedCertificates inside the TLS builder, next to UseTls(true). That means the options type needs this property with a sensible default, and whatever builds the options from the stored config has to fill it. I still need to look at that code. Other places that use MQTTnet, if any, will need the same factory and payload renames.

Tests should pin down that a null message or empty Payload still gives an empty string and a UTF-8 payload decodes as before. The topic "site/Gateway/gw1/Lock/L7/Opened" should still yield eventType "Opened", gateway "gw1" and lock "L7". On a non-Windows runner the CSR path should produce a PEM request for a P-384 key whose subject starts with "CN=". The TLS setting should reach the built client options both when on and when off.